The card control's public method for laying a card face up or face down is named just `T`, and callers such as the puzzle view call `card.T(true, false)`. The name says nothing about what it does. It should have a descriptive name, so that callers and readers understand card flipping without opening the control.

Today `T(bool turned, bool animated)` sets `isTurned`, switches the face background between white and steel blue, and builds the face child from `cardContent` only when the card is turned. The constructor calls it, and so do the `CardContent` setter and the `IsTurned` setter. The doc comment already calls the action laying the card face up or face down, so `Turn` matches both that comment and the `IsTurned` property. I rename the method without changing its signature or body, so behaviour stays the same. I don't add a wrapper and keep `T`, because a one-letter alias would just keep the confusing name alive.

Because the method is public, every external caller has to be updated. The puzzle view's `InitField` calls `card.T(true, false)`, and it also calls a similarly terse `CrosswordBoard.P`, which probably deserves the same renaming treatment. I still need to search the project for other `.T(` callers. The compiler will catch any I miss. A test only needs to confirm that `Turn(true, false)` and `Turn(false, false)` set `IsTurned` and the face background as before.